In the Player class, the routine that takes a player's unlocked cards back off the table series and returns them to the hand uses a throwaway variable name, `array`. Readers cannot tell what the list holds. Give it a name that says what it holds, without changing behaviour.

This code deselects the selected card if there is one. It then walks every child of `Table.instance.seriler`. For each `Seri` it collects the entries of `per` whose `isLocked` is false into a temporary list, then removes each of those from the series with `removeCardFromPer` and adds it to `hand`. Collecting first and removing afterwards is deliberate, because it avoids changing `per` while indexing through it, so I keep that two-pass shape. The only problem is readability: the temporary list is called `array`, although it is a `List<Card>` of unlocked cards. I'll rename it `unlockedCards` at its declaration and at every use.

The same pass over other files renames vague locals such as `inviX`, `_tt`, `num` and `i2` to descriptive names. This fits with that. The variable is local to the loop body, so nothing outside the method is affected. No test should change. Existing behaviour should still hold: locked cards stay in their series, and unlocked ones end up in the hand.